The tank enemy's twin guns have no test coverage. We need a test showing that neither gun shoots while the turret isn't ready to fire, and that both guns fire in turn once it is, with the turret facing forward along z.

The suite already has helpers such as Make, Add, Engine.Run and Shots, and other enemies have fire tests built on them. The tank's tank_B_aim and tank_B_fire pair is not covered. From its fields, tank_B_fire probably checks the aim component's ready_to_fire flag on the parent turret and uses second_gun to alternate shots between the two barrels. I'm inferring that from field names, so the test should check behaviour, not timing details.

I'll build an inactive turret with tank_B_aim and two child guns, each with an AudioSource, bullet and muzzleflash prefabs, and one of them marked second_gun. Then I activate the turret and run 6 frames, expecting zero shots. After that I set ready_to_fire and run 12 frames, expecting at least two shots, so both guns have fired. I assert at least two rather than an exact count so the test doesn't depend on the fire interval. I also check that the turret's forward z stays above 0.99, since aiming with no target shouldn't swing it away.